In the alternate popup, dragging or clicking the grid splitter saves the new split ratio into the main popup's settings, not its own. The alternate popup ignores the position the user chose, and the main popup's layout is silently changed instead. Each popup variant should remember its own splitter ratio, vertical and horizontal, across sessions.

The base class reads its split ratios through the virtual properties SplitVerticalRatio and SplitHorizontalRatio, which return PopupAltSplitVerticalRatio and PopupAltSplitHorizontalRatio. The derived main-popup class overrides them to return the PopupMain settings. The splitter handler, however, writes directly to Properties.Settings.Default.PopupMainSplitVerticalRatio or PopupMainSplitHorizontalRatio, depending on SplitVertical, and then calls Save. Reads go through the override but writes are hardcoded to the main settings. So the alternate popup never persists its ratio, and the main popup's stored ratio gets overwritten.

The fix is to make the writes symmetric with the reads. I'm adding setters to both virtual properties in the base class, writing to the Alt settings, and matching setters to the overrides in the main-popup class, writing to the Main settings. The handler then assigns through the properties. I could branch on the concrete type inside the handler, but that duplicates the choice the overrides already make. The ratio arithmetic (row 0 over rows 0 and 2, or column 0 over columns 0 and 2) and the Save call stay as they are. A test should drag the splitter in each popup variant and check that only that variant's setting changes. It should also cover both vertical and horizontal orientations.